The user account information model no longer fits the account data it is built from. It still reads identifiers, flags and settings under their old names and from the old places: the client account's own id, the operator id, an "active" flag, the NFA, FIFO and DMA flags on the client account, and a contract matched by broker category. It has to read each value from where the current account models keep it. Callers also need to get the current trading account, the client account id and whether the client is a cash-equity client through the interface. The empty (null-object) model has to support the same members.

Today the model finds the current client account by comparing each client account's Id with the current trading account's ClientAccountId. It finds the account operator by comparing the trading account's OperatorId with the operator's Id. The currency comes from DefaultCurrency, and the active count uses an Active flag. The NFA, FIFO and DMA flags and the client type are read straight off the client account. DaysUntilExpiryForDemo dereferences the current trading account directly, so it throws when there are no trading accounts. The contract is matched on client account id plus CfdBrokerId, and IsHedgeAllowed takes the first trading account, which throws on an empty list.

The account models probably now expose ClientAccountId, AccountOperatorId, TradingAccountStatus, ClientTypeId, ContractId and ClientAccountCurrency. Operator-level values now live on the account operator: IsNFAEnabledClient, IsFifo, IsDMAClient, DaysUntilExpiryForDemo and Is2FAEnabledAo. The User model, which changes alongside this one, already reads ClientAccountCurrency, AccountOperatorId and AllTradingAccounts. So I move each lookup to its new key or owner instead of adding adapters that keep the old names alive. The active count becomes a count of accounts whose status is Open. ClientType is cast from ClientTypeId; an unknown id would give an enum value with no name, which is worth a look. AccountOperatorId is read with an explicit int cast, and I need to check whether the source can ever be absent. Hedge permission comes from _interestingItemsPlugin, which probably owns that setting now. It also no longer depends on a trading account existing.

On nulls, I have to be careful. The operator-backed properties use null-conditional access, so with no matching operator, NFA and DMA read as false, and IsFifo and DaysUntilExpiryForDemo read as null. The operator lookup's lambda still dereferences CurrentTradingAccount, though. With no trading accounts and at least one operator, it would still throw, so I should not claim the demo-expiry path has become safe in that case. The comment on DaysUntilExpiryForDemo should describe only what it does now. CurrentClientAccount keeps its First semantics and both of its failure modes.

Callers need more from the interface. It gains the current trading account, ClientAccountId and IsCashEquityClient, so CurrentTradingAccount becomes public. ClientAccountId dereferences the trading account directly. IsCashEquityClient uses null-conditional access and is false when there is no trading account. The new IsNewAccountStructure extension depends on ClientAccountId and ClientAccounts, which is part of why these members are needed. The linked-accounts filter now compares TradingAccountId with the service's SelectedTradingAccountId. IsNullOrEmpty comes from the new common extensions namespace, so I add that using.

The null-object model must satisfy the widened interface. It returns null for CurrentTradingAccount and reports AccountType.Unknown instead of Undefined. Its empty account holder uses the two-argument constructor. I still need to check that it also provides ClientAccountId and IsCashEquityClient, and I need to look for other implementers of the interface.

Tests should pin down the following. The client account is chosen by ClientAccountId, and the operator by AccountOperatorId. Only Open accounts are counted as active. The contract is selected by ContractId. With no matching operator, NFA and DMA are false while IsFifo and the demo expiry are null. IsCashEquityClient is true only for a CashEquity trading account, and false when there is none. Hedge permission mirrors the plugin. The null object's CurrentTradingAccount is null and its AccountType is Unknown.